After a request page is finished, the app should return to the EmployeeRequests list, and pressing Back should not land on the finished request. Today the request page removes itself from the navigation stack before it pushes EmployeeRequests, and this ordering is wrong. Attachment rows on the annual leave page also need a proper item template.

Today ReturnToRequestPage on AnnualLeaveRequest skips the first call using firstTimeRequest. On any later call it runs Navigation.RemovePage(this) and then awaits PushAsync(new EmployeeRequests()). Removing the page that is currently shown, before anything is pushed, probably leaves the navigation stack with no valid current page. The push then runs from a page that is no longer in the stack, which is fragile. If I push EmployeeRequests first and remove this page after the await, the push happens from a live page, and the finished request still leaves the back stack. So I swap the order and change the comment from "before" to "once". The same pattern sits in several other request pages, and I should apply the same swap in each of them.

Both constructors also need attachmentList.ItemTemplate set to a DataTemplate built from AttachmentItemTemplate, with root set to this. The rows probably need that reference to the page. I set the template right after InitializeComponent, so the list has it before it gets any items. A test should check that after a later text change the stack ends with EmployeeRequests, that this page is gone from the stack, and that the first fire does not navigate at all.